The dialog tests close the common Ok, Ok/Cancel and points pop-ups by calling the dialog's click handlers directly. That proves the handlers work, but not that the buttons on the dialog's view actually trigger them. A broken or missing button hookup would go unnoticed. The tests should press the named buttons the way a player would, so the wiring is covered too. They should also check that a box opened without a title or button labels still shows the ones its view already holds, rather than blank text.

Across the test suite, a common dialog is dismissed with calls such as dlgOkCancel.OnBtnOkClick(), OnBtnCancelClick(), or popup.OnBtnOkClick() on dlgOk and dlgIntegral. These calls skip the view entirely. The listener binding between the button objects and the handlers is never exercised. If a button's name changes in the view or its listener is never attached, every test still passes while players get a dead button. So I want each dismissal to go through the button object by name: "rectBtnOk" for Ok and "rectBtnOk_Cancel" for Cancel on the Ok/Cancel box.

Rather than have each test find the child and invoke its onClick, I'll use one TestApp.Click(dialog, name) helper. It looks the button up under the dialog and clicks it. If the button is missing it should fail loudly, not silently do nothing. The call sites change mechanically in the notice, item, passport, points, secret-tool, game-data and login tests. The assertions after each click stay as they are. For example, the notice tests still check that the Ok/Cancel box deactivates, and the logout test still expects the GuiEvent with AppMain_LogoutBtn. Those checks now confirm that the real button path reaches the same logic. In the item test that ends with the dlgOk message about missing feed items, I'll also click its Ok at the end so the dialog doesn't stay open.

The first notice test opens the Ok/Cancel box with only a message, "是否继续？". While I'm there, I'll assert that txtOkCancelTitleText, txtOkCancelbtnOkText and txtOkCancelbtnCancelText are non-empty. A box that supplies no title or labels should keep whatever the view holds and not overwrite them with empty strings. The later case that passes "重新绑定" as the Ok label keeps its exact-text check.